The goods import screen in ItemsSetting still fills the goods record with the old product fields: 商品代码, 商品名称, 类型, 等级, 进价, 会员价, 批发价, 服务, 状态 and so on. The rest of the module now reads and writes the 商品档案 layout, which uses 商家编码, 品名, 分类编号, 单位, 品牌, 默认进价, 零售价, reference prices, 限价, 特价, 商品折扣 and 拼音码. So imported rows no longer line up with what the other screens show. Imports should take the new column set, generate 拼音码 the same way the rebuild screen does, and finish cleanly.

Today the import loop walks dgv_Main, builds an o_Goods for each row, and reads cells named after the old schema. Prices and quantities go through Convert.ToDouble, on a ToString of the cell in the guarded calls and on the raw cell value in several unconditional ones. It sets 服务 from a "是" check and 状态 from a "停用" check, zeroes 栏目编号 and 货柜编号, and fills 助记符 from PinYinHelper.GetFirstLetter when the 拼音码 option is on. The other screens in ItemsSetting now query 商品档案 directly with columns like 商品ID, 品名, 分类编号, 默认进价, 零售价, 参考售价, 参考价2, 参考价3, 特价, 商品折扣 and 拼音码. This loop is the odd one out: the grid it reads and the object it fills both describe a product model the rest of the module has left.

I'll remap each import column to its 商品档案 counterpart. 商家编码, 品名, 分类编号, 单位, 品牌 and 规格 are text. 默认进价, 售价 (stored as 零售价), 参考售价1 (stored as 参考售价), 参考售价2, 参考售价3, 最低限价, 普通限价, 预警下限, 商品折扣 and 特价 are decimals. 商品备注 is a string, and 不计算库存 and 开启序列号 (stored as 启用序列号) are ints. For numeric cells I'll use DataType.decimal_from_obj and int_from_obj instead of Convert.ToDouble over ToString. They match the new decimal fields and probably tolerate empty or odd cell values better, though I still need to check how they treat non-numeric text. The 分类ID cell sets 分类1ID only when it converts to a value above zero, so a missing category does not overwrite the field with 0. The old 服务/状态 flags and the 栏目/货柜 defaults have no place in the new record, so they go.

For 拼音码 I'll call My_数据转换.ShuRuMa on 品名, the same routine the rebuild-pinyin screen now uses. An imported row and a rebuilt row then get identical codes, except that the rebuild cuts codes longer than 60 characters to their first 60. If the option is off, the code comes from a 拼音码 column instead of 助记符. The progress form is now driven through AddValue with the same (row count, index) arguments, though the rebuild screen calls it with 100 and a percentage.

After a successful import the old code refreshed the product cache when Get_刷新模式 returned 1. I'm dropping that call. The other screens now query 商品档案 directly, and that mode check probably belongs to the old data path. Whether any open form still expects a cache reload after import still needs a look before I finish.

There are edge cases. Text fields stay guarded by null checks, so an empty cell leaves the default, but the 参考售价3, 普通限价, 商品折扣, 特价, 商品备注, 不计算库存 and 开启序列号 assignments run on every row. Every column the loop reads, guarded or not, therefore has to exist in the import grid, or the cell lookup throws. I'll check the grid definition and the import template together. The duplicate check driven by 列名字段String probably compares against column names too, so it needs to match the new headers.

A test should import a small grid with the new headers and confirm several things: each field lands where expected, 售价 becomes 零售价 and 参考售价1 becomes 参考售价, a blank or zero 分类ID leaves 分类1ID untouched, and 拼音码 comes from ShuRuMa(品名) with the option on and from the column with it off. It should also try a non-numeric price cell, to pin down what the conversion helpers produce.